When two menu modules share the same view-model instance, clicking one menu item can bring up the other module's screen instead of the one that was asked for. The lookup that reuses an already-hosted screen should recognise a screen by the menu item it was opened for, even when its type name differs from the menu's EntityName. That way each menu item reliably returns to its own screen. Only genuine repeat clicks should reuse a screen. Clicking a different module that happens to share a view model should not.

Today RadioButton_Click_2 walks the hosted children and reuses the first FrameworkElement whose type Name or FullName equals dm.EntityName, or whose DataContext is a ViewModelBase with MenuId equal to dm.MenuId. When nothing matches, it creates the screen and copies dm.MenuId and HelpAddress onto the view model. The MenuId lives on the view model, so if two screens share one view model, opening the second overwrites the MenuId. The first screen's DataContext then reports the second menu's id, and a later click on the second menu can match the first screen, which comes earlier in the collection. In the other direction, clicking the first menu again no longer matches by MenuId.

The fix is to record the MenuId on the screen itself. Right after creation, whether or not its DataContext is a ViewModelBase, I set element.Tag = dm.MenuId and test Equals(temp.Tag, dm.MenuId) in the lookup. Equals handles a null Tag, and it compares the boxed values, not references. I keep writing mv.MenuId and HelpAddress because other code probably reads them, but the matching no longer depends on them. One risk: a screen might already use Tag for something else. I still need to check the hosted screens for that, since setting Tag here would overwrite it. The doc comment and the inline comments need updating to match.

A test should open two modules whose type names differ from EntityName and which share one view model. Clicking each menu again must bring back its own screen and must not create a duplicate.